When a Geode's Bluetooth link drops or fails, the app never reports the connection as lost. The user gets no "Connection lost" prompt, and the toolbar goes on showing the Geode as connected. A lost link should be reported, and the device should then show as disconnected.

In BluetoothStateChanged, the None and Failed cases both clear _portOpen and raise PortChanged. They raise it with SerialPortChangedEventType.Connected, though, and Failed only adds the extra true flag. A listener therefore gets the same "Connected" change type whether the link came up or went away. That is probably why nothing downstream reacts to a drop: whatever shows the lost-connection dialog and resets the toolbar needs a closed event. The fix is to raise SerialPortClosed for None and Failed, keep the flag on Failed only, and update the summary comment so it no longer says every state reports Connected. I leave the other cases alone.

I should still check how subscribers handle SerialPortClosed, and whether the flag changes their behaviour. A test should connect a Geode and then drop the receiver's clients. It should pin down that a dialog appears titled "Connection lost to" plus the receiver name, with the message "Trying to recover the connection.". After the positive button is clicked, the device should report not connected and the toolbar icon should return to blue_connect.